The code that sets up the numeric input's range is confusing. The variable named for the minimum ends up holding the larger bound and is written to the range maximum, and the reverse holds for the maximum. This is a maintenance trap: it looks like a min/max mix-up. I want the code to read plainly, with the same range and initial value as today.

Today `tempMin` starts as `min` and `tempMax` as `max`. When `tempMin < tempMax` they are swapped, so `tempMin` always ends up as the larger value and `tempMax` as the smaller. `Range.Max` then gets `tempMin`, and `Range.Min` and the initial `Value` get `tempMax`. The behaviour is right: the range is normalised whichever order the caller passes. The names say the opposite, though, and anyone reading `Range.Max = tempMin` will reasonably suspect a bug. I could reorder the logic instead, starting from `max` and swapping when it is smaller. Renaming to `upperLimit` and `lowerLimit` keeps the proven control flow intact and only fixes the meaning, which is the smallest risk. I'll also drop the explicit `(object)` cast on the `Value` assignment, since boxing a double is implicit. I still need to confirm that `Value` accepts that without an overload or COM interop surprise.

The edge cases stay as they are. If min equals max there is no swap and both limits are equal. Reversed arguments still produce a correctly ordered range. A test should pin down three things for both argument orders: `Range.Max` is the larger of the two, `Range.Min` is the smaller, and the initial `Value` equals the smaller bound.